When the correlation window's distribution chart is opened for the first time, its data is drawn at twice the gain that a middle click then fits. The ±1 range overshoots the plots until someone refits by hand. The first view should already use the fitted scale.

On a montage recalculation the window rebuilds its plots with CreatePlotArray. The first gain fit, ValidateGains, runs inside Measure. It runs before Measure tells the plots the sign of their data. A correlation's data is balanced around zero, so that early fit assumes the wrong span and takes double the gain. A later middle-click fit, made once the plots know their data, gives the right scale. That is why the first view and the fitted view disagree.

I would rather not reorder Measure, because other layouts depend on it. Instead, after CreatePlotArray, I mark a fit as still owed through ChartsFitOwed. I do this only when the active sub-view's PrivateRect is empty, which means the plots have never been measured, so layouts that were already measured keep their scale. The test opens CORRELATION and switches on CHART_DIST. It reads the gain, sends a middle click to the plots, and checks that the gain does not change, to six places.